The text primitive's anchor coordinates are exposed as properties with opaque names, `_f119a_` and `_f11a8_`. That makes positioning, rotation, export and connector code hard to read and maintain. They should have readable names that say what they hold, and all existing behaviour should stay exactly as it is.

The two getters on the text primitive return the X and Y of the text anchor. X accounts for alignment and a negative text_stretch, and Y treats the baseline as three quarters of the height. Yet every caller reads them through meaningless names. In this file, that happens where a connector's `_f3a9f_` offset is computed from the primitive against `GraphProps._f3a8a_`, and where `tx1`/`ty1` are taken from `img_prims2[ti]` to place a component's tag text. I rename the properties to `anchor_x` and `anchor_y`, which matches the existing `text_height` and `font_name` style. A wrapper or alias would only leave two names for the same thing.

This is a pure rename, so the arithmetic must stay identical. Every other reference has to move with it: scaling, bounding-box rotation, hit testing, intersection, and the XML writer that emits these values as `TagX1`/`TagY1`. The compiler will catch anything I miss. Existing tests on text placement and export should pass unchanged.